The Shaqaqe (apartment units) form no longer builds against the rest of the project. It still uses old names for the permission list, the number-conversion helpers, the work year, the customer browser, the data set, the adapter and the binding source. Where it does run, things go wrong. The query helper is never created, so pressing New does not add a unit: it stamps 1 on the current record. The open-file dialog the code uses does not exist, and the keyboard shortcuts never fire. The form should build again, add new units with the next number for the owner and year, and react to its shortcuts, in line with the other unit forms.

The form uses a set of identifiers the project no longer provides. Permisions is where LockForm looks up rights. IntVal and DblVal convert text to numbers, YrCode holds the year, and CustBrowse and CustID drive the owner picker. Records come through AqarDataSet.Shaqaqe, ShaqaqeTableAdapter and ShaqaqeBindingSource, and ShDAqarMocwld and ExtractNum are also called. The sibling forms Mahal, Warsh and Amaer are being moved to SettForm.SignAqar, ToInt, ToDbl, WorkYear and MainAqar in the same pass, so I will use those same names here. That keeps the permission checks and conversions the same across the unit screens, rather than adding local aliases that would only keep the old names going.

Two faults are there even apart from the renames. Qr is declared ReadOnly as ClssQyery but never created. In the New handler the Max(AqarNo) lookup runs first, so Qr.TxtFn throws before AddNew is reached. The catch then writes 1 into AqarNoTx on whatever record is on screen, and no new row is added. Declaring the field with New fixes that. After the fix, the numeric part found by the number extractor goes up by one and the text around it stays. The catch still gives 1 when the lookup or the increment fails. The second fault is that OpenFileDialog1 is used in LockForm but is never declared on this form. I will give it a ReadOnly field, as Mahal gets OpenImg and Amaer gets OpenFileDlg.

For data access I will point the refill at ZenmeRixDataSet.Shaqaqe through OleDbDataAdapter2, and point the add and cancel paths at TasgelAqarBindingSource. I need to check that these are the components the designer file really declares for this form. I also need to check that the binding source is bound to that table, because the Count = 0 close in the cancel path depends on it. The AsasCB text is still saved before the rows are cleared and put back afterwards.

HandelKeyDown has no Handles clause, so nothing calls it. I will attach it to Me.KeyDown. Whether shortcuts arrive while a child control has focus depends on the form's KeyPreview setting, and that still needs a look. The handler keeps On Error Resume Next, so a failing shortcut stays silent.

A few things stay as they are. The permission block still relies on Close not ending the call, and the buttons still keep their state when TGdaddirct is missing. The MoagrahCB handler now passes the checked state to SetAkdState, and I need to check that it takes the same Boolean meaning as the old routine. The owner browser now calls ShowBrowse and reads SelectedCustId. The odd first argument, which pairs CmpCod with the year, is carried over under the new year name without further change.

A test should pin down several things. Pressing New with an existing unit such as "A12" for an owner and year should add a new row numbered "A13", with rent, area and owner code carried over from the previous screen. The row the user was looking at must not be renumbered. A user without TGdadAqar should see the form close. Cancelling on an empty binding source should close the form. A shortcut key should reach HandelKeyDown. After a refill triggered by a country change, AsasCB should keep its text.